The Cao Bằng freight sheet (cCuocOto_CaoBang) still carries its own copy of everything the other road-freight sheets share. It has its own column-index fields, undo/redo store, material caches, title arrays and rate-table field, all on top of the generic base sheet. Every fix to the common freight grid has to be copied into it by hand, and it drifts from the others. I want Cao Bằng to run on the shared freight-sheet grid like its siblings while keeping its own 29-column layout, its titles and its calculation rule. Filling, drawing, selection and undo/redo should work as they do now.

Today cCuocOto_CaoBang inherits cBaseSheet and declares for itself the ColIndex_* fields (MSVT through MoreInfo), the _UnRedo object, the hashtables VTDaTinhCuoc, _DSVLs and BacHangs, and the txt_TieuDeBang string and txt_TieuDeCot array. It also holds PPNoiSuy and a _BangCuoc field of type cNoiSuyCuoc89. Its iSoltaVex members (DataRow, RowCount, LastRowIndex, FillData, RangeSelected, Draw, Undo, Redo) are plain Public members that implement the interface. FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc and LuongNCBocXep are Private.

I am switching the base class to cCuocOtoSheet. That grid already owns the column indexes, the caches and the drawing helper DrawCellsRow, which walks from ColIndex_STT to ColIndex_TongCuoc. With the duplicate fields gone, the members the base declares must become Overrides. That covers the interface members in this file and the row-filling routines in the other partial file, which move from Private to Friend Overrides. Each Overrides keeps its Implements clause, so interface dispatch still lands on this class's bodies.

The shared grid's column indexes are sized for the 89 layout. Cao Bằng's table is ordered differently and lacks several 89 columns. I set the shared indexes in New, before MakeNew, so that the first DataClear and any row building already see them. NguonMua is 6, GiaTB 7, BacHang 8, HSBacHang 9, PhuongTien 10, HSPhuongTien 11, LoaiDuong 12, CuLy 13, TongCuLy 14, CuocCoBan 15, ThanhTienBocDo 18, DMHaoHut 19, TongCuoc 22, Nhom 23, RowStyle 24, RowIndex 25, Height 26, LastTime 27 and MoreInfo 28. These match the ColumnNames order in the new partial file. The columns Cao Bằng does not have (CuocSauThue, CuocTruocThue, DMNCBocDo, CuocNangHa, TTHaoHut, ChiPhiKhac) get -1. Setting them to -1 rather than leaving them at 0 matters: 0 is State, and a stray write through an unset index would silently corrupt the first column. The four columns only this layout has (ThanhTienVC 16, DMBocDo 17, ThanhTienHaoHut 20, CuocKhac 21) stay as Friend fields on this class. They are initialised inline, because they are constant and no shared code should reference them.

I considered keeping cBaseSheet and pulling in only the shared pieces. That would leave two copies of the caches and of undo. I also considered giving the shared grid a per-sheet column table. The existing base fields plus per-instance assignment are the smaller step.

Some edge cases need care. ColIndex_State, STT, MSVT, TenVT, DVTinh and KLDonVi are not assigned here. Their positions 0 to 5 must match the base defaults, and I still need to confirm the base sets them that way. Any code in cCuocOtoSheet that indexes a row with a -1 column will throw, so those paths probably need guards, or must never run for this layout. DrawCellsRow now treats "Hide" cells and CH title rows specially; I need to check that Cao Bằng's title rows produce those values. _UnRedo is now the base field but is still created in this constructor, so I need to make sure the base does not also create one and discard it.

A test should construct the sheet and check every ColIndex against the DataTable column of the same name. It should confirm that all the -1 columns are absent from the table. It should fill a sheet with one material and one leg and check TongCuoc lands in column 22. Finally, it should edit a cell and undo and redo through the iSoltaVex interface, checking the value is restored.